The event tests do not cover two dialogs that players reach through the game's own dialog links: the Jackpot and the Trading Hall. Today nothing checks that the Jackpot opens with its gold cost and an enabled gold bet, that pressing the bet sends a gold gamble to the server, or that the bets stay disabled while the reels roll. Nothing checks that the Trading Hall opens and lists its top-level catalog either. Tests for both are wanted, so that regressions in these player-facing screens show up before release.

The event tests already drive the running game through the engine loop. They open dialogs, wait with game.RunUntil, watch outgoing server messages with game.RunUntilReceived, and tidy up with game.CloseAll in a finally block. Each new test needs to open a dialog by its link name, and the Jackpot test also needs to press a button. Doing that inline every time would repeat the same command strings, so I want two small private helpers in the test class.

The first opens a dialog the way the game does. It runs EngineLoop.Execute with a send to /LinkerHub LHGotoDialog carrying a dType payload, and asserts the result is null, which I take to mean no error. It then waits up to 60 frames for Object.FindObjectOfType of the wanted component, and runs two more frames so the dialog can finish filling in. Going through LHGotoDialog, rather than instantiating the prefab directly, tests the same route a player's link takes. The second helper presses a button by sending the method name to the component's object path through EngineLoop.PathOf, then runs one frame. This calls exactly what the button calls, without faking an input event.

For the Jackpot, I check that costGoldCount reads "10" and that coinsBetButton is enabled. I press OnCoinsBetBtnPressed inside RunUntilReceived for "jackpot:gamble" and assert that gamble_type is "gold". After a few frames the bet button should be disabled while the reels spin to the server's draw. I only check that the button is disabled. Waiting for the reels to stop depends on the server's reply, and timing it would make the test fragile.

For the Trading Hall, I look under the dialog's _catalogTable child for TradingHallCatalog components and require exactly one with CatalogLevel 1. Its CatalogId should match the internalId of "exchange_sort_resources" in DB_ExchangeHallSort1. Comparing against the config means the test does not hardcode an id. The single level-1 catalog assumption still needs a look against the real config. Both tests close everything in a finally block so a failure does not leave dialogs open for the next test.